The level-loading and progress code uses local names that hide their meaning. `lastBestIndex` actually holds a stored best result. `info`, `pair`, `temp` and `tempList` stand for a header row, a line count and one line's cells. That makes the parsing of level text lines hard to read and review. The names should say what each value is. Behaviour must stay exactly the same: the same data is parsed and the same best result is kept.

Today the level-finished path reads `levelFinishedModel.finishedDict[finishedLevel]` into `lastBestIndex`. If that value is above zero, it stores `Mathf.Min(best, lastBestIndex)`. The value is a stored best result, not an index, so I'll call it `storedBest`. The square-level loader splits each line on ';'. It then splits field 0 on ',' into `info` and parses `info[3]` as `pair`. For i from 1 through `pair` inclusive, it splits `line[i]` into `temp` and collects integers into `tempList`. The comment already calls field 0 the grid side and field 3 the line count. So I'll rename these to `header`, `lineCount`, `cells` and `cellList`, and feed `side` and `linePair` from them.

This is a rename only. I keep the `<=` bound, the index positions, the `> 0` check and the `Min` call unchanged. Any off-by-one or malformed-line behaviour stays as it is. The sibling loaders get the same treatment: fill levels rename `jsq`/`num`/`an`, hit-line levels rename `curRow` to `rowsLeft`, and one-line levels drop a temp. That keeps vocabulary such as "header" consistent across files. Since these are locals, nothing outside needs updating. A test should pin down behaviour: load a sample square level and check `side`, `linePair` and the `data` lists. Also check that a stored best of 5 with a new 3 yields 3, while a new 7 keeps 5.